When the frame speed slider in the playback tools is closed or destroyed, it keeps running. Its timer still fires, and the media player and the application's appearance settings still hold references to it. This leaks controls and can run callbacks against a disposed widget. The slider should stop its timer and let go of all outside event subscriptions when it is disposed.

FrameSpeedSlider takes an IMediaPlayer and an IGuiApplication in its constructor. It subscribes to outside events: timer.Elapsed on a System.Timers.Timer, mediaPlayer.PlayerStateChanged, and application.Appearance.Changed. Nothing undoes these. The control only stores mediaPlayer, so it cannot even reach the application later to unsubscribe. The media player and the application outlive the slider, so their event lists keep the disposed slider alive. The timer keeps firing timer_Elapsed on a thread-pool thread and may touch the widget after teardown.

I'll keep the application in a readonly field and override Dispose(bool). Under disposing, I'll stop the timer, detach Elapsed, and dispose it. I'll guard the mediaPlayer unsubscribe with a null check, because the control may be built without a player; I should confirm the constructor's subscription is guarded the same way. Then I call base.Dispose. I prefer Dispose to a close-time hook because it covers every teardown path. A test should dispose the slider, then raise PlayerStateChanged and Appearance.Changed and check that no handler runs. It should also check that the timer is disposed.